The communication view saves the last chosen channel under a setting named for the protocol. The remembered channel can then get mixed up with the remembered protocol. Each choice should be stored and restored on its own, so the app reopens with the user's last channel and protocol.

The SelectedChannel setter recomputes Protocols from Communications and raises the change notice. It then writes _selectedChannel.Title into Properties.Settings.Default.LastSelectedProtocol and saves. When the channel list is built, the code looks for a channel whose Title equals that same setting. So a channel title sits in a setting whose name says protocol. If the protocol selection probably reads or writes LastSelectedProtocol too, the two overwrite each other and one of them fails to restore. I'll store the channel under its own LastSelectedChannel setting in both places. Renaming the setting, rather than changing how the protocol side works, keeps each setting to one meaning. I'm also dropping the unused CommonTools.Language using.

LastSelectedChannel has to exist in the application settings and the generated Settings class. Otherwise this won't build. On the first run after the change, that setting is empty, so FirstOrDefault returns null and the lastUsed branch is skipped. That is an acceptable fallback. Any channel title left in LastSelectedProtocol from before needs a look wherever protocols are restored. A test should pick a channel and a protocol, reload, and check that both come back unchanged.